The Google login info's Success flag can report true after a later GetTokenAsync call fails, because nothing ever resets it once a first sign-in has succeeded. Callers then trust stale tokens. Success should reflect only the outcome of the most recent token request.

Right now Success is set to true inside GetTokenAsync only when both the access and refresh tokens come back non-empty. Nothing sets it back to false. The catch block only logs. So after one good sign-in, any later attempt that throws, or that returns an empty token, leaves Success at true from the earlier call. The token properties also keep their old values. A caller checking Success after a failed retry would wrongly think it just worked.

The simplest fix is to clear Success at the very start of GetTokenAsync, right after StopListen, before any work that can throw. Every path that does not reach the success assignment then leaves it false. I am not resetting the token properties themselves. Those still hold previous values, and I keep that behaviour and say so in the comments. RefreshTokenAsync still leaves Success unchanged. I will update the property summary and the catch comment to match. A test should check that a successful GetTokenAsync followed by a failing one leaves Success false.